The poster test can pick up stale images. The texture manager keeps, for the whole process, the images and settings it found for each source. The room's poster now requests its image at every start, so an earlier test can leave entries behind. Each test should begin with the texture manager remembering nothing. Other test files also need to write the same large noise image.

Right now the test setup only resets the manager's cache folder, using the reflection helper Forget on localCacheDir. RemoteTextureManager also holds two private static dictionaries, sessionTextureMap and sessionTextureSettingsMap, and they live as long as the process. Once the example room builds a poster that requests its texture at every start, those maps can already hold a result before the poster test writes its poster.png and poster.txt. The test could then read back a cached texture or settings instead of its own. I am adding one helper that forgets the cache folder and clears both maps, and the poster test calls it in place of the bare Forget.

The fields are private, so I reach them by reflection with the file's Private binding flags. I cast each one to the non-generic IDictionary so I do not need their key and value types. If a field is renamed, GetField returns null and the GetValue call on it throws. That is a loud failure, which I prefer to a silent one. WriteImage becomes internal so other tests can produce the 600 x 600 image. A test should confirm that the poster picks up tiling_x 2 and offset_y 0.5 even after the room has loaded a poster earlier in the same process.